The map viewer code is cluttered with casts that add nothing. `shell` is cast to `IZennoDor` even where it probably already has that type, `MapSource` is cast to `object` before `is` checks, and the device-parameter name is cast to `DevPrmsGroupInfo` just to read `name`. This makes the code harder to read and hides which types are really needed. I want these casts gone across the UI layer, with no change to what the map, logging or naming do.

In this file, `LogError` casts `shell` to `IZennoDor` before reaching `Logger`. Elsewhere `shell` is also cast to `IZennoDor` at every use shown, so the code here does not show whether the cast does anything at compile time. The map-render setup wraps `MapSource` in `(object)` before testing it against `BackgroundMapPanel` and `OverviewPanel`. A reference type gives the same `is` result with or without that cast, so the choice of `cachedItems` or null does not change. In the name builder, the branch without the lookup text casts `devPrm` to `DevPrmsGroupInfo` just to read `name`. I'll read `devPrm.name` directly there and leave the branch that adds `StringTable.Lookup(11015)` as it is. Before I do, I still need to check that `name` on the declared type is the same member `DevPrmsGroupInfo` exposes and not one hidden with `new`. Otherwise the output text would change.

I'm not adding new helpers or interfaces, because the types already carry what is needed. The same cleanup goes into the other UI files: shell calls, `e.ShellProvider`, `ZennoDor` in the settings form, and numeric casts in `PanTool` and the path trimmer. In `PanTool`, I still need to confirm that the overload chosen for `TrimmingSegmentBoundaries` and the `PointF` constructor stay the same once the `long`/`float` casts go. The comment in `ucModulMap` about the cast throwing should get a look too. A test should check that the display names, the choice of cached items for both panel types, and the logged errors are the same as before.